Two problems in the home screen's ad article view. Opening an article, going back to the main screen and opening it again stacks the new content on top of the old instead of replacing it. An article whose image tags use double-quoted attributes shows no picture, and the text after it is not laid out. Both should render the article correctly.

The article is opened by tapping "zhujiemian/sangegg", and the mixed text-and-image content is built under "tuwenhunpai_gg", with text in objects such as "wenzi2" and "wenzi4" and images in "tupian1". When the page is opened a second time after returning to "zhujiemian", the earlier content is probably still there and the new pieces are added next to it, so the container grows. The fix is to clear or reuse the previous pieces before laying out the new article. Hiding the old pieces is not enough. A test should open the same article twice and check that the container has exactly 5 children, that the title and time text are correct, and that no errors are logged.

The ad's "内容" string seems to be parsed only with single-quoted attributes in mind. When the quotes are double, the image source is probably missed, and the rest of the layout goes with it. I want the attribute parsing to accept either quote style rather than swapping quotes in the data. The test edits the stored ad in place, swaps its quotes to double, and checks that "tupian1" gets a mainTexture and that "wenzi4" still holds the time line.